The Stone class and the table code that handles it compare `Source` against bare numbers: 4, 5, 6, 7 and 8. They also hard-code 0.84 as the board stone scale. Nobody can tell which number means the rack, the board, the indicator or the UI without tracing through the code, and a typo would go unnoticed. I want these locations referred to by meaningful names, shared between Stone and the code that drags and orders stones. The board scale should live next to the rack scale. Behaviour must stay exactly the same.

Today the `Source` setter picks a scale with one line. Sources 4, 7 and 6, plus the range from 0 up to but not including 4, get a literal 0.84f. Everything else gets `StoneLayer.IstakaStoneScale`. The `Order` and `Anim` setters only act when `Source == 5`. `MoveToOrder` and `MoveToAnim` return early for any other source. `UpdateBehaviours` skips tweening when `Source == 8`, and it skips the midway scale pulse for source 5. The code that drags and orders stones repeats the same numbers, for example `CollectStonesBySource(5)`, `stone.Source == 4` and `stone.Source = 5`. The comments are the only hint of meaning. Any mismatch between files would be silent.

I'll give each location a public named constant on Stone, so other classes can write `Stone.SRC_ISTAKA`. The names are SRC_BOARD for 4, SRC_ISTAKA for 5, SRC_BOARD_INACTIVE for 6, SRC_BOARD_GOSTERGE for 7 and SRC_UI for 8. Plain int constants keep the int-typed `Source` property and every comparison unchanged. Switching to an enum would look tidier, but it would force casts or a type change wherever `Source` is stored or passed, which is more risk than a naming pass needs. I'll leave the `_Source >= 0 && _Source < 4` range as it is. Those four values act as a group, probably the per-player throw piles, and naming them needs a closer look first.

The 0.84f becomes `StoneLayer.BoardStoneScale` beside `IstakaStoneScale`, and it must hold exactly 0.84f. I still need to check the other places that set or compare `Source`, so no bare number is left behind. A test should set each source from 0 to 8 and check the resulting scale. It should also check that `Order` and `Anim` are only applied, and `MoveToOrder` only runs, for the rack source. Finally it should confirm that UI stones never tween.